Double-clicking the custom title strip should toggle the window between maximized and restored exactly once. Today a real double-click does not behave reliably that way, and any double-click on the form toggles, even outside the title strip. The existing test misses this because it does not drive the real mouse messages.

The form's WndProc checks for message 515 (WM_LBUTTONDBLCLK) and calls PerformClick on BtnMinimizeMaximizeClose[1] with no position check. That makes any double-click on the form toggle maximize. The test shows there is also an OnMouseDoubleClick path that restores the window from the title strip. WinForms raises that event on the button-up that follows the double-click message. A real double-click in the strip therefore probably toggles twice and ends where it started. I plan to remove the WndProc shortcut so the title-strip double-click handler is the only route, and to check that handler for its strip bounds.

The test needs to change as well. Calling OnMouseDoubleClick directly skips the message flow that hides this bug. Instead, the test sends the actual message pair through WndProc: 0x203 with MK_LBUTTON, then 0x202, both at (100, 10) with y packed into the high word. It then asserts that the window returns to firstSize, which catches both a missing toggle and a double one.